For node types other than the special-cased one, the credit asset info is always taken from the reply's single Response object. Some APIs, such as UFTApi, put the row in the reply's Result list instead. For them the asset info ends up empty or wrong, and so does the collateral buying amount check. Those nodes need correct credit asset data.

Right now the else branch sets CreditAssetInfo straight from creditAssetInfos.Response. It then checks creditAssetInfos.Response.HasAssureEnbuyBalance to decide whether the available cash from the last capital query should stand in. For an API like UFTApi, which probably returns its single row in Result and leaves Response empty or default, both the assignment and the check read the wrong object. I plan to take the first element of Result and fall back to Response when Result has no rows. That keeps the other node types working as they do now without listing each API by name.

The HasAssureEnbuyBalance check should then read the chosen CreditAssetInfo, not Response. Otherwise the fallback decision would still come from the object we did not pick. One edge case: if Result were null instead of empty, FirstOrDefault would throw, so I need to check that Result is always set on Reply. Tests should cover a reply with a row in Result, a reply with only Response, and the fallback when HasAssureEnbuyBalance is false.